The DM2ContentIndexing message classes for ContainerItems80 (and its siblings ContainerItem80, AssignedUser80 and others) no longer match the XmlManagedMsg API they build on. They still import the old TypeAlias namespace, put the protobuf class id on the class under the old attribute spelling, and use outdated PrimitiveType and AttributeEnum member names in their field and attribute metadata. Please bring these classes in line with the current XmlManagedMsg names. Field ids, field names, serialization behaviour and returned attributes should stay exactly as they are, so the content-indexing messages keep building and describing themselves correctly.

Right now ContainerItems80 pulls in TypeAlias alongside XmlManagedMsg and tags itself with ProtoClassAttribute(239643415). Yet getClassAttribute already builds the same id with new ProtoClass(239643415). My guess is that the ProtoClassAttribute spelling only resolved through that alias namespace. The field metadata describes ContainerItem (id 14107412) as PrimitiveType.COMPLEXTYPE, both in the lookup keyed on fieldId % 10 and in getAllFields. The attribute switches use all-caps AttributeEnum members: XMLELEMENT, PROTOMEMBER, PROTOCONTRACT, PROTOCLASS, SERIALIZABLE and XMLROOT. These are the old vocabulary, and I need to move to the names XmlManagedMsg uses now.

The cleanest fix is to speak the library's own names directly rather than keep an alias layer. So I drop the TypeAlias import and write ProtoClass on the class, matching what getClassAttribute already constructs. Nested types become PrimitiveType.MESSAGE. The attribute keys become ProtoContract, ProtoClass, Serializable, XmlElement and ProtoMember. The root key is XmlRootAttribute, which is inconsistent with the others, but it is the enum member name I have to match. Keeping a shim would only hide the drift and invite the same mismatch again later.

The mapping has to carry the same meaning, not just swap names. COMPLEXTYPE becomes MESSAGE. In the sibling classes, BOXSTRING becomes STRING and INT becomes INT32. ViewFilterCriteria's GroupId and Id are int properties described as LONG, so INT32 fits them better. Its comment about having to hand setFieldValue a boxed int still needs a look once that type changes. The lookup and getAllFields must stay in agreement. Everything else stays untouched: the ids, the isList and required flags, the XmlElementAttribute with Unqualified form, the XmlRootAttribute arguments, and the null defaults. The same edit repeats across every generated class in this namespace that still imports TypeAlias, and the ones I have not opened still need checking.

A test should walk getAllFields for ContainerItems80 and its siblings. For each entry, it should check that getFieldDefinition returns the same name, type and id. It should also check that getFieldAttribute and getClassAttribute return attributes carrying the unchanged ids and XML root name. Finally, an XML and protobuf round trip of a populated ContainerItems80 should come back identical.